When BuildPropertyInstances looks up the connection for an article, it compares the incoming key, such as "AZZ0100730", against the connection's Id. These keys are connection codes, not ids. So for real data the lookup finds nothing and the method returns null, and no property instances get built for these connections. The lookup should match on the connection code so the LINE.* properties are filled as the special cases intend. The helper that builds localized values also has an unreadable name here, while sibling code calls it GetLocalizedValue. It should have one clear name shared across the importer.

BuildPropertyInstances searches CurrentExchange.Allacciamento.Lista with FirstOrDefault(x => x.Id == allacciamentoKey). If nothing matches, it returns null. Further down, the same allacciamentoKey is compared against literal codes like "AZZ0100730", "AZZ0100821", "AZZ0100830" and "AZZ0100890" to decide which lineValues column feeds LINE.TYP, LINE.TYP2, LINE.TYP3 and LINE.MAX. So the key is clearly a connection code. Matching it against Id is the cause of the bug: a code string will probably never equal an id, so the method exits early. I switch the predicate to x.Codice == allacciamentoKey. The new context type for the related builder, with its MatchesConnection check on Codice, uses the same convention, so the two paths agree. I'm not touching how the rest of the method joins property types to the connection. I'll still confirm that it uses link.Id wherever it matches Allacciamento_Id, because that join is correctly id-based.

The localized-value helper is called through a name that doesn't say what it does. The sibling builder calls GetLocalizedValue for the same job. I'm giving every call site one name, CreateValoreLocalizzato, which fits the domain's Italian model names. I need to check that the helper's definition is renamed to match and that no other caller still uses either old name, or the build breaks.

Edge cases: if two connections share a code, FirstOrDefault picks the first one, just as it did before on Id. An unknown code still returns null, so callers keep handling that case. The lineValues indexes stay exactly as they are. A test should feed a connection whose Codice is "AZZ0100730" and whose Id differs. It should assert that the method returns a non-null list, that LINE.TYP takes lineValues[2], and that LINE.MAX takes lineValues[0]. A second test with an unknown code should still get null.